The needle action enum still calls plain knitting `Knit` and the non-working action `Miss`. These names no longer match the terms we want in the code, so readers meet two vocabularies for the same concept. I want those members renamed to `Stitch` and `Float`, and every caller across the importers, technic code and raster-form builders updated to match. Knitting behaviour must stay exactly the same: defaults, comparisons and which needle actions get transferred between forms should not change.

In `ShapeToRasterform`, the front and rear blocks copy a source needle action into the target only when it is a non-standard action. That means it is not `NeedleActionId.Knit`, not `EmptyNeedle` and not `Jacquard`, and the source flags carry neither `IsFullforestForm` nor `IsRfbBorderForm`. After the rename, `Knit` no longer exists, so both conditions must compare against `Stitch` instead. The logic stays the same: plain stitching is still treated as the default that is not transferred.

I am doing a real rename rather than adding `Stitch` and `Float` as aliases beside the old members. Aliases would leave two names for one value, and code would keep mixing them, which is the confusion this rename is meant to end. Because every reference changes, the compiler finds any spot I miss. That covers default settings in the M1 importer, image import, `CreateRasterFormFromPattern`, `KASearchAttributs`, the key builder's `isHandleDefaultKnit` path, the transparency workaround and the colour-clearing checks that test for `Miss`. Some comments there still say "Knit" and probably deserve a touch-up too.

The main risk is persistence. If the underlying numeric values stay the same, stored patterns are unaffected. Anything that serializes or parses these actions by member name, though, would break, and I still need to check for that. A test should confirm that a source cell with `Stitch` is not transferred, while one with `Float` or another non-standard action is copied to the matching bed. It should also confirm that the full-fashion and RFB-border flags still block the transfer.